Enemy31 misbehaves in a few ways. It counts as active as soon as it is enabled. Its run animation overrides its attack animation every frame. It starts a melee attack when the player is anywhere to its left, however far away. It also ignores the real debuff and damage-percent values when it is hit. It should stay inactive until activated, animate cleanly, attack only within sight range on either side, and take damage correctly.

In OnEnable the enemy calls SetupActive(true), even though _isActive is set to false just before and activeAwake is supposed to decide whether ActiveBase runs. I'll pass false so activation comes from ActiveBase only. In the movement update, "Run_01" is set before the _isAttack check, so it stomps the attack animation on every frame. Moving that call inside the !_isAttack branch fixes it. The range test subtracts the enemy's x from the player's x and compares the result to SightgRange * 1.28f. Any negative difference passes, so a player far to the left triggers DoMeleeAttack. Wrapping the difference in Mathf.Abs makes the check symmetric.

TakeDamage currently forwards PlayerController.Instance.HasBuffDebuff() instead of its own hasDebuff parameter, and it drops dmgPercent entirely. I'll forward both to the base method. I should still confirm that the base overload takes those arguments.

Tests should cover three things. The enemy should not activate on enable when activeAwake is false. No attack should start when the player is far away on the left. Damage should scale with dmgPercent.